Built-in levels and the bonus level come through as empty data when a match is set up, so they load with no layout. They should deliver their real arenas: closed ground, a spawn point for each player, and a base. Only the unknown level 0 should stay empty.

Right now GetLevelDataForDistribution returns an empty string for every levelID of 0 or more. Only the generator branch and the other negative IDs produce real data. A built-in or bonus pick therefore sends an empty layout into scriptMatchData.sm_levelData. The level data tables already exist in scriptLevelData, so I'll index into them instead of keeping the blanket empty return. IDs of 100 and up map to BONUS_LEVEL_DATA[levelID - 100]. IDs from 1 upward map to BUILT_IN_LEVEL_DATA[levelID - 1]. Exactly 0 stays empty, and the negative branches are not touched. The order of the checks matters: the >= 100 test has to come before > 0.

IDs outside the table length will throw. That range probably needs a look against the name lookup. The existing profile test that expects an empty string for ID 2 has to move to ID 0. A new match test should load levels 1 through 4 and 100. For each, it should check the ground, spawn and base counts, and confirm that every spawn point and the base sit outside the ground but are enclosed by it in all four directions.